When a location is renamed, a name containing characters that are not allowed in a folder name is still accepted. If the rename fails partway with an IOException, the folder stays stranded under its "_temp" name. Renames should reject invalid names and leave the folder under its original name when they fail.

Right now the save handler only checks that Locatie.Naam is not empty before it builds a new path and renames the folder. The rename is done in two moves that go through a "_temp" name. The existing comment already admits the weakness: if the first move succeeds and the second throws an IOException, the folder is left as Locatie.Pad + "_temp". The user only sees "Sluit alle bestanden en mappen." and ends up with a folder that no longer matches the stored path. A name with characters from Path.GetInvalidFileNameChars probably fails the same way, so I add an IndexOfAny check to the existing guard.

In the catch, I move the folder back, but only if the "_temp" folder exists and Locatie.Pad does not. That way a failure on the first move does nothing, and I never overwrite anything. The move back can itself throw, which still needs a look. The same pattern applies to the other location, simulation and system handlers, so they need matching guards and rollbacks. Tests should lock a file during the second move and check that the original folder name is restored, and should check that a name containing an invalid character leaves the folder untouched.